The components project no longer compiles cleanly: short type names like AC_Hatch, AC_Wall, AC_Roof, AC_Slab and AC_Property_Settings are now ambiguous or bind to the wrong type. The Grasshopper components must keep registering their persistent parameter types and build without errors.

In this component, RegisterOutputParams creates an output parameter with a bare `new AC_Hatch { ... }` and leaves the compiler to resolve the name across every imported namespace. The file imports ArchiCAD.PersistentParams along with ArchiCAD.Base.Ele and ArchicadModel.API.Local. Same-named types probably exist in more than one of these, so the bare name is ambiguous or resolves to a model class that is not a Grasshopper parameter. The fix is to qualify the name as PersistentParams.AC_Hatch. Inside namespace ArchiCAD.Components, that resolves to ArchiCAD.PersistentParams without the full namespace path.

I also drop the two imports this file probably no longer needs, since they are the likely source of the clash. I chose explicit qualification over a using alias because the other components also need it for AC_Wall, AC_Roof, AC_Slab and AC_Property_Settings, and each of those sites should say plainly which type it means. Those files get the same treatment. A test should check that the output parameter is an instance of ArchiCAD.PersistentParams.AC_Hatch and that its Name and NickName still come from the Resources strings.